When a tool is current and the user switches to another pane, or closes the active one, the tool is moved off the old pane only after the new pane has already become active. By then its deactivation runs against the wrong pane, so whatever the tool set up on the old view cannot be undone cleanly. A tool should be told about the incoming pane, and leave the old one, while that old pane is still active. It should then move onto the new pane once that pane is active.

Right now both the pane activation path and the pane deactivation path hand the change to the tool through a single call, OnActivePaneChangedForTool, made after ActivePaneChangedEvent. By that point ActivePane already refers to the new pane (or to nothing), and the old pane has already had IsActive cleared, OnActivate(false) called, and its state deactivated. That call asks the tool's OnActivePaneChanged(pane) and, if the answer is null, awaits OnPaneActivateAsync(false) and then OnPaneActivateAsync(true). The "false" step therefore runs when the pane it should tear down is no longer the active one, which is the bug.

I am splitting the hand-off into two parts. Right after ActivePaneChangingEvent is published, and before the previous pane is deactivated, I ask the tool with the incoming pane, or null when the pane is closing. If the tool leaves the move to the framework, I start OnPaneActivateAsync(false) at that point, while the old pane is still active, and remember both the tool and the returned task. After ActivePaneChangedEvent, the parameterless follow-up clears what was remembered, awaits the leaving task, and calls OnPaneActivateAsync(true) only if that tool is still CurrentTool. I do not make the first step async, because the leave has to be started synchronously before the pane state flips.

A re-entrant pane change during the changing phase must not ask the same tool a second time, so I skip the tool while it is already marked as moving. If the tool returns true or false, nothing is remembered and the follow-up does nothing. The Tool.OnActivePaneChanged documentation also needs to say the call now comes before the change. Tests should check four things: the deactivate call sees the old pane as ActivePane; the activate call sees the new one; closing the last pane passes null before the pane is deactivated; and a tool that switches away mid-move is not re-activated.